When the licence server, or anything in front of it such as a proxy or gateway, answers with an error status and a body that is empty or not JSON (an HTML error page, for example), a RestRequest call does not throw an ApiException. It fails with some unrelated exception instead. Callers that catch ApiException and branch on its StatusCode then lose the status entirely. Any error status should come back as an ApiException that carries the HTTP status code, whatever the body holds, for both string and byte[] responses.

Today both error paths in ExecuteAsync pass the response body straight to JsonConvert.DeserializeObject into an ApiErrorResponse. For an empty body that probably returns null, and reading error.Type then throws a NullReferenceException. For an HTML page the deserializer throws a JSON reader exception. Neither is an ApiException, so the status is lost. The string branch builds its ApiException from error.StatusCode, the code in the body. The other branch uses the HTTP status code.

I'll put the parsing in one helper, ReadError, that both branches call. It catches JsonException, which I believe is the base of Newtonsoft's reader errors, and it treats a null result the same way. In either case it falls back to an ApiErrorResponse whose StatusCode is the HTTP status. A well-formed JSON error body is still read as before, so the string branch keeps the body's code and message in that case. I'd rather fix this at the point where the body is parsed than wrap ExecuteAsync in a catch-all, which would also swallow real transport failures.

The test should pin down both branches, string and byte[], against both an empty body and an HTML body, and expect a 502 to surface as BadGateway every time. The real fixture server can't be made to send arbitrary bodies. So I'll start a local HttpListener on a free loopback port, found by briefly opening a TcpListener on port 0, and answer each request by hand. I'll also check one real endpoint on the fixture server: the downloadToken route for user-1 through the byte[] branch should still come back as Unauthorized, so the normal error path stays covered too.